Relay control messages (hello, welcome, refused, race creation, status, end race/seat, spectator add, seat desync) have no common type and carry no discriminator on the wire. Either side that gets one can't tell which message it is or deserialize it generically. They should round-trip as a tagged polymorphic family, as server messages do.

Today the relay protocol file holds standalone records such as RelayHello, RelayWelcome, RelayRefused, CreateRace, RelayStatus, EndRelayRace, EndRelaySeat, AddRelaySpectator and SeatDesynced. Nothing ties them together, so a reader cannot ask System.Text.Json for "some relay control message" and get back the concrete record. The server-message side is getting an abstract ServerMessage base with JsonPolymorphic and JsonDerivedType attributes and a "type" discriminator. I want the relay channel to follow the same pattern, with an abstract RelayControlMessage record carrying the same attributes and short camelCase tags. I prefer this to a hand-rolled converter or a separate envelope. The attributes keep the mapping next to the types and match the other protocol file.

Each listed record probably still has to be changed to inherit from RelayControlMessage, or the attributes won't compile or won't apply. Call sites that serialize relay messages should serialize through the base type so the "type" property is actually written. A test should check that each subtype serializes with its tag, like "endSeat", and deserializes back to the same concrete type with equal fields. It should also check that an unknown tag fails.